The project does not compile cleanly during the ongoing move into the Belmera namespace layout. Several source files have `using` directives for namespaces that no type declares yet, and C# rejects those. The build needs to succeed again without dropping those imports.

This file exists only to declare empty namespace blocks, the last one being Belmera.Game.LevelObject.Turret.Capture, so that `using` directives compile before real types live there. The reorganization now reaches more areas: Common.View/Json/Resource, Utils.Debug, Selecting.SelectedTarget, Players.CurrentPlayer, the ResourseStorage and ResourceValueWorker components, Platform, Constants, plus a top-level Context. Any import of one of these that no type declares yet fails with a missing-namespace error. I could strip those imports from each file, but they will be needed again once types move in. Extending this stub file is one edit and changes no behavior.

Each name has to match the `using` spelling exactly, including "ResourseStorage". I should check whether a top-level Context namespace clashes with any type named Context. The same kind of clash probably explains why the Colonial code now writes Belmera.Game.Level.Level in full. The check is a clean compile with no runtime change.